Pressing the pick-up button crashes or misbehaves when nothing is subscribed to the pick-up event. The shield animation should play and the rescue control should hide every time. The event should fire only when someone is listening, so the handler works with or without subscribers.

In pickUpButtonPressed the shield's Animator is fetched only when OnPickUpPressed has listeners. Yet anim is then used without that check, and OnPickUpPressed() is invoked without it too. With no listener, anim must already hold a value from somewhere else. Even when it does, invoking the null delegate throws. That leaves back_shield shown but rescueControls[0] still active. The null guard is on the wrong statement: whether anyone listens has nothing to do with getting the Animator.

I'll fetch the Animator from shield on every call and move the null check onto the invocation. I could also cache the Animator once, but fetching it each time matches the current style and avoids stale state. One edge case stays: if shield has no Animator, anim is still null, which is a separate setup issue. The related tests probably need a look. A test should press the button with no subscribers and check that no exception is thrown and rescueControls[0] becomes inactive. It should also check that a subscribed handler is still called once.